Buying a new skin is not covered by any progress-jobs test, and neither is what follows it: sharing a screenshot of the new ninja through the Android share call. We want a test that checks the whole flow. Buying the skin should count toward the hero-unlock job. The screenshot file should be written. Sharing should reach the native share call with the expected caption. Closing the sharing window should leave no screenshot state behind.

The existing progress-jobs tests boot a host with some saved player info, tap through UI paths, and assert on Achieved counts. I can reuse that pattern. I boot with enough currency, 1500, set under PlayerController.PlayerInfoPath, so the purchase succeeds. I clear AndroidDevice.Calls before the taps. Then I open ChooseSkinWindow, select the ronin item in the shop grid, tap BuyButton, and expect UnlockHero to be achieved exactly once. Checking the job count is more direct than inspecting the shop's own state.

The order of the sharing step matters. The screenshot is taken under the game board, and the board only shows again once the skin window closes. So I tap ShareButton and then BackButton, and wait before checking for NewSkinScreenshot.png under Application.persistentDataPath. Next I tap the SharingWindow's ShareButton. I assert that a recorded call starts with NativeAPI.ShareImage, the picture path, and the "My new ninja!" caption followed by "#". I match only the prefix so any hashtag text after it does not break the test. I also assert that the Tap hint is active. Last, closing the window and waiting should leave NewSkinScreenshotInfo.Instance null, which confirms the screenshot state is torn down. The asserted Tap results guard against a silent miss on a wrong path.